The loyalty helper depends on typed CompanyCode and LookupId members of the Loyalty entity and its data-row column descriptors. Against the current entity model this no longer holds up, and loyalty lookups and new loyalty records break. Looking up and creating loyalty records by company and lookup id should keep working against the model as it now stands.

Right now getSingle builds an RdbQuery on Loyalty using LoyaltyDataRow.CompanyCodeEntityColumn and LookupIdEntityColumn. The create path generates an id, then assigns l.CompanyCode and l.LookupId through typed properties before AddToManager. Those members come from the generated entity classes. With the model as it is now, I can't rely on them being present or having the same shape. The roles code changing alongside this, where PriorityLevel and MaxDiscPerc now need ?? defaults, points to the generated types having shifted. So I'll stop depending on the typed members. The query clauses will name the columns as strings, "CompanyCode" and "LookupId". On create I'll write through the row indexer, and only if l.Table.Columns.Contains the column. Keeping the typed descriptors would just tie the helper to one generation of the model.

One edge case to note. If a column really is missing, create quietly skips it, but the string clause in getSingle will probably still fail when the query runs. I still need to check the real schema. IdEntityColumn stays as it is. A test should create a loyalty record, confirm both fields hold the company code and lookup id, and confirm getSingle returns that same record.